The VectorCanvas Mode enum now uses new member names such as ModeZoomToBox and ModePan. This form still sets the initial canvas mode with the old Mode.Zoom name, so it no longer builds. It should compile again and still open in zoom-to-box mode.

Right now this form sets vCnv.SelectionMode to VectorCanvas.VectorCanvas.Mode.Zoom during setup, right after the ribbon visibility toggles and before the layersHolder event hookups. The Mode enum uses a "Mode"-prefixed scheme now: ZoomToBox becomes ModeZoomToBox, Pan becomes ModePan, Cut becomes ModeCutObjects, and so on. The other call sites move to these names. The bare Zoom name is probably not an enum member any more, so this line fails to compile.

The closest match for the old intent is ModeZoomToBox. Another control maps its old Square start mode to the same value, so both views open the same way. I don't want to pick ModePan or another mode, because that would change how the form behaves on first open. Nothing else in this spot needs to change. After the edit I should check that the build succeeds, and that when the form first opens the canvas reports ModeZoomToBox and the zoom-to-box ribbon button shows as pressed.